The Ranger3 and TriSpector wrappers cannot acquire images. Their grabber thread is tied to a raw native Ranger3 pointer and cannot be built for either camera. Both should grab continuously once started, so that connect, start, image arrival with a rising image ID, stop and disconnect all work.

Today GrabberThread holds an unsafe BrateLio.Ranger3 pointer. That ties it to a single native camera type, so TriSpector, which uses a different native handle, cannot reuse it. It also means the wrappers have nothing they can pass in to construct it. I'll give the thread a Func<CSImgT> delegate instead, plus a constructor that sets m_req to REQ_Nothing, the sleep time to 50 and m_IsFinishGrab to true. Each wrapper then supplies its own GrabOne, which calls the matching native image fetch and returns null when the status is not All_OK. I prefer this to a second pointer field or a subclass per camera, because the loop stays generic and the unsafe code stays inside the wrappers.

The run loop checks _doRequest before and after each grab. It grabs only while the request is REQ_Nothing. A non-null image is added to m_ImageData and m_IsGrabbed is set under locker_data, and a null result is skipped. After the loop it clears via _clear_and_break. The native wrapper constructors, CSImgT, and ImageDataList as a List<CSImgT> all change with this. Tests should cover that, for both cameras, the image ID rises while running, the status reads CAM_IS_STOPPED after stop, and isGrabbed is false after disconnect.